When a caller waits for the chart symbol with a cancellation token and that token is cancelled, the shared wait is cancelled for everyone. Later waiters fail, and the symbol never arrives. Cancelling one wait should end only that caller's wait. The shared symbol-ready signal should still complete normally when the symbol is set.

Today, when the wait method gets a cancellation token, it registers a callback that calls TrySetCanceled on the shared _taskCompletionSource and returns that same task. One caller's cancellation therefore moves the shared source into the canceled state. After that, the setter's TrySetResult(null) does nothing, and every other current or future waiter sees a canceled task even though UIThreadSymbol gets assigned. The comment in the setter even admits the source may be "cancelled", which describes the bug.

I want each cancellable wait to get its own TaskCompletionSource. The token cancels that source, and a synchronous continuation on the shared task sets its result. The shared source then can only ever complete successfully, so I update the comment. The non-token path still returns the shared task directly.

One edge case: if the shared task finishes first and the token fires later, TrySetCanceled on the already-completed wait source just returns false. Tests should check that cancelling one waiter leaves another waiter to complete once the symbol is set, and that the cancelled waiter's task reports cancellation.